The hero's share flow is untested. The engine-side device claims it cannot share, so tapping share on the hero's level-up screen goes nowhere off-device. Sharing should work in the editor, log what is shared, and be covered by a test.

Today NativeAccess, the device without a native plugin, reports SupportsSharing as false. Its Share returns a failed AsyncResult with "Sharing is not supported". So the hero's share path can't be exercised outside a real device. The level-up screen probably checks SupportsSharing or the result before it finishes. I'll make SupportsSharing true. Share will write chooser title, subject, text, url and image path to the log and return a successful AsyncResult. That is better than faking a share sheet, and it keeps the class comment honest once I update it. I still need to check whether any other code relied on sharing being unsupported, such as buttons hidden when SupportsSharing is false.

The test opens the hero at his altar with OpenTheHeroAtHisAltar and asserts BtnScreenshot is active. It taps that button and runs the engine for a while. Then it taps the ShogunLevelUp screen's own BtnScreenshot and runs again. It pins down two outcomes. First, share.png exists under Application.persistentDataPath, so the picture was really captured. Second, the ShogunLevelUp screen is gone. The generous run times allow for the capture happening over frames.